Changing the password of a local SQL CE database fails. The rewrite is told to write to the same file, which already exists, so the step that puts the database under the new password errors out. The password change should work in place and leave the file under the new password.

Right now the password change creates an SqlCeEngine on a connection string with the old password. It then calls Compact with a connection string built by ConnectionFactory.CreateSqlCeConnectionString from the same connectionSettings and the new password. That destination string carries the same data source as the source. Compact won't write over an existing file, so the call fails. The stored password is only updated after the compaction succeeds, so after the failure the stored password is probably still the old one.

The fix is to give Compact a destination with no data source and only the new password, which makes it compact in place. I'll build it with SqlCeConnectionHelper.CreateConnectionString from ALROLIO.Db.Common.SqlCe, passing an empty data source, instead of the per-settings factory. The comment should say why the data source is left empty. The test should create a database and change its password. It should then check that the file opens with the new password and gives an incorrect-password error with the old one.